In a parent-child (QinZi) game whose goal is "比一比谁拾取的水果多", the goal display does not count fruit alone. When the child picks up numbers in the same run, that count is also pushed to the goal display, so the displayed score and the stored game result can be wrong. A second game should also start at 0, not at the first game's total. Players compare two runs on this number, so it must be correct for each game.

Right now the totalFruit and totalNumber setters on FinishPanelLogic both forward every write to QinZiPanelLogic.ChangeGoalNumber. They do not check whether the parent-child mode is on or which goal is active. So in a fruit-goal game, picking up a number overwrites the goal number with the number count. Outside QinZi mode both setters forward as well. My fix is to guard each setter. totalFruit forwards only when QinZiLogic.m_pIns.IsInQinZiMode is set and ChildInfo.CurGoal is MOREFRUIT. totalNumber does the same for MORENUMBER. I keep the guard inside the setters instead of checking at each pickup site. The setters are the single point where the values change, so one check there covers every caller. The reset method that zeroes scoreNumber and coinNumber also needs to clear _totalFruit and _totalNumber. It writes the backing fields directly, so the reset does not push a stale 0 through to the goal display or trigger the comparison against the first game's result.

The test should seed the run so the middle lane gives fruit first and then numbers. It waits for totalFruit to become greater than 0, then for totalNumber to rise, and asserts that LatterScore still shows the fruit count. After death and resurrect, CurrentGameResult must equal the fruit count. When the second game starts, totalFruit and LatterScore must read 0, and no host exceptions may be raised.